The test server's publish step and the path-escape test each build a single-entry zip archive in memory by hand, with duplicated stream setup. Test code should get one reusable way to produce such an archive, so new tests can plant custom or malformed zip entries without repeating boilerplate.

Right now the publishing loop in the test update server writes each file's content into a MemoryStream through a ZipOutputStream with one ZipEntry, then stores zip.ToArray() under the ".zip" key. The escape test in the other test file repeats the same steps with fully qualified SharpZipLib names. The only difference is that it uses the entry name "x/../../escaped.dat" and a one-byte payload. I want a public static helper on UpdateServer that takes an entry name and a byte array and returns the archive bytes. It has to be static because the escape test needs only the bytes, and it passes the entry name through exactly as given so hostile names still reach the archive. The ToArray call stays after the using block, so the archive is closed and its central directory written before the bytes are read.

Both call sites switch to it. The escape test keeps its comment about leaving the target folder. No behaviour should change. The existing download tests and the escape test must still pass unchanged, which confirms the helper produces archives the updater reads the same way as before.